NDI receivers that start before the PTZ controller is built never get checked for PTZ capability. When a receiver does start, its capability is judged only by the source name, and the receiver's own PTZ answer from the platform is ignored. Every running NDI source should be detected, using that answer where the platform gives one.

Right now the only place that calls `_ptz?.DetectCapability` for NDI is the start loop, right after `StartNdiReceiver`. It always passes `receiverReportsPtz: false`, so the name alone decides. If that loop runs before `CreatePtz`, `_ptz` is still null, and those receivers are never detected at all. `CreatePtz` can also run more than once. I plan to keep `platform.Ndi` in a field, `_ptzNdi`, and add a shared helper that passes `_ptzNdi?.ChannelFor(id)?.IsSupported`. When that value is null, nothing is decided yet, and a camera-name guess no longer stands in for it. At the end of `CreatePtz`, after `RestorePtzFromProfile`, I will go through `_sources.NdiSources` and detect every source whose receiver is running, meaning `GetSource` is not null.

I'm keeping this loop in `CreatePtz` and not in the profile-loaded hook, because the hook is subscribed only once. The null check on `_sources` covers the case where the catalog doesn't exist yet. A test should start a receiver, then build PTZ, and confirm that the source's capability is detected. It should also confirm that a platform answer of true or false is passed through unchanged.